The game tests repeat the same steps in many test classes: pressing a button directly, waiting for a notice line, typing into a chat field, entering the game from character select, making a fresh account with one character, bringing in the second player on a raw client, and locking on that player through its name tag. Each copy differs slightly in what it waits for, so a fix to one often misses the others. The auto-play tests should do these steps the same way as the rest of the suite, with shorter test bodies and no change in what they check.

The auto tests carry their own private `Press`, which finds a path and invokes the `Button`'s `onClick`. They poll `chatclass.dNotice` for an active entry whose text contains "no potion". They set chat input text by reaching into the `InputField` component. After changing character they click `chonnhanvat/nhanvat` plus the `Config.dSelect` index of "Knight", click `vaogame`, and wait for `MuWorld`, `Config.loadInfoDone` and a non-null `WorldTests.Me()`. The hud and chat tests have near copies of the same code, each written slightly differently.

The follow test builds a `RawClient` for test2/test456/Wizard inline. It waits for the `p="7" dt="Knight;` line, finds the Wizard avatar in `World.arr`, sends a 204 "hi" packet, waits for `textnameGO` to show, and clicks it. The chat tests had their own `Avatar` and `Wizard` helpers doing nearly the same thing. I want one copy of each in `WorldTests`. `Avatar(name)` does the lookup. `Wizard(told)` waits for the told line only when it is given, and disposes the client if the wait for the avatar throws. `LockOnSpeaker` sends the hi packet and locks on through the name tag. The follow test then reduces to `Wizard("Knight")`, `Avatar("Wizard")` and `LockOnSpeaker`. I still need to check that `LockOnSpeaker` waits for the tag over the speaker before clicking, as the inline code did.

Entering the game is the subtle part. `EnterWorld` also waits for `Config.dangLoadMap`, but a re-entry from character select never waited for it here. So the shared `EnterGame(name, map)` makes that condition depend on a flag. `EnterWorld` passes true, and relogins such as the auto-settings test use the default false. That keeps each caller's wait exactly as it was.

The monster test creates its own account, using `name.ToLower()` with "auto123", under `lock (Server.State)`. It sets X and Y to 127 and 126, applies `set(c)`, and then calls `EnterWorld`. A shared `EnterNew(name, cls, set)` in `WorldTests` does the create and the callback under its own lock, then logs in with one shared password. I hand it a lambda that sets the position and then calls `set`, so the order stays the same as before. The monster is still added under this file's lock, and that lock is released before `EnterNew` takes its own. The password changes from "auto123" to the shared one, so I need to make sure nothing else in the auto tests logs in with "auto123". The hud tests move onto the same helper, and their relogin uses the shared password.

The local `Press` goes away in favour of a harness one, reached through `using static Game.Tests.Harness`. I still need to confirm that `Press`, `Noticed` and `Type` exist there with matching behaviour. Once they do, the `UnityEngine.UI` import in this file is no longer needed.

These are refactors of test code, so the check is that every auto test asserts the same things and still passes. That covers the potion notice and the empty slot 20, the settings that survive a character change, following the Wizard to 140,124, and the monster scenarios starting from 127,126. It is also worth confirming that a failed wait inside `Wizard` does not leave the test2 client logged in, since that would break the next test that uses it.